The minutes-between-two-times helper carries "//HELPDESK ISSUE#2538" tags on its conversion, error-logging and default lines. They add noise that points to a ticket rather than explaining the code. Strip those tags and keep what the method does exactly as it is.

The method computes intMinutes by converting endTime.Subtract(startTime).TotalMinutes with Convert.ToInt32 inside a try block. If that throws, the catch logs through PublicVars.PublicErrorLog.LogError with the declaring type name, the method name and the exception message, then falls back to 30 minutes. Three of those lines end in a helpdesk ticket reference. That reference says nothing about why the code is written this way. The one useful note is "Defaulting to 30 minutes needed to prevent error", so I keep it and drop only the ticket suffix.

This is comment-only cleanup. The conversion, the logging arguments, the 30-minute fallback and the return of intMinutes all stay exactly the same, so there are no new edge cases. Other places in the project probably carry the same ticket tag and may deserve the same cleanup, but that still needs a look. Existing tests of this method should pass unchanged. That holds for both a normal time span and a span large enough to overflow Int32, which should still log and return 30.